The web window refreshes its state every second, but the list of applications on the home screen is never rescanned, so programs added or removed while the window is open do not appear until something else triggers a refresh. Each tick should rescan the home applications and push fresh state while the window is showing. Page commands and WebView2 process failures should keep working after the handlers are renamed.

Right now the one-second webTimer tick only calls WebSend("state", WebState()). That resends whatever state already exists and never looks at the home applications again, so the page can show a stale list. I want to move the tick's work into a single method that rescans the home applications and then pushes state. Putting both steps in one place keeps the tick and any later caller in agreement. The rescan should run only while the window is showing, so a hidden window does not keep scanning every second. The first WebSend after setup stays a direct call, so the page still gets state at once instead of waiting for the first tick.

The handlers for the page are being renamed to fit the other renames in this pass. ProcessFailed now points to WebProcessFailed, and WebMessageReceived goes through a lambda into WebCommandReceived, which takes only the event args. I still need to check that both methods exist with matching signatures and that the old OnWebProcessFailed and OnWebMessage have no other callers. A test should confirm three things: a tick while the window is visible rescans and sends state, a tick while it is hidden does not scan, and page messages and process failures still reach their handlers.